The controller source files carry stale using directives for namespaces they no longer draw on, such as the list, list-view, list-type-tab and security namespaces in the playlist SF code. These hide real dependencies between controller modules. Strip the unused imports so each file declares only what it actually needs.

This file sits in the CtrlLogicPlaylistSF namespace. It imports CtrlLogicListSF, CtrlLogicListViewSF, CtrlLogicListViewSL, CtrlLogicListTypeTabSF and CtrlLogicSecuritySF, and it probably uses nothing from them. Those directives make the playlist module look coupled to the list and security modules, which gets in the way of untangling or splitting the controller assemblies. I will drop those five and keep the rest, including CtrlLogicPlaylistSL, CtrlLogicUserManagerSF, the graphics layer imports and the static CIPRemoteConstants import. The same cleanup applies to the sibling playlist and CtrlData files.

A bulk "remove unused usings" pass is not a safe option. Extension methods and type names that resolve through one of these namespaces would break quietly, so I check each name the file uses before I remove anything. Where a namespace name collides with a type, as with CtrlFactoryInternal or ShortcutCommand elsewhere, an alias is the better fix than a plain using. The test is simple: the solution compiles with no new errors or ambiguity warnings, and behaviour stays the same.